The blink logic in the Gameplay script keeps one timer per character, but the timers are named timeofmotion0 through timeofmotion4. Nothing in those names says which character's eyes each one drives, so anyone reading or tuning the blink code has to trace every branch to find out. The timers should have descriptive names that pair each one with the play screen, Nessa, Alisha, Jasmine or the sad girl. Blinking must behave exactly as it does now: same timings, same eye objects, same order of checks. This is a readability cleanup only.

The blink code checks `play_screen == 0` first, then `nessa_press`, `alisha_press`, `jasmine_press` and `sadgirl_press` in an else-if chain, each against `== 1`. In whichever branch is taken, the matching float timer grows by `Time.deltaTime`. While `isEyeOpen` is true, once that timer passes 0.2f the branch deactivates its eyes object, resets the timer to zero and clears `isEyeOpen`. While it is false, once the timer passes 3 the branch reactivates the eyes object, resets the timer and sets `isEyeOpen` again. The five branches are the same apart from the timer and the GameObject they touch.

The timers are declared on one line as `timeofmotion0` to `timeofmotion4`. The number only tells you the declaration order. To learn that `timeofmotion3` is Jasmine's timer you have to find the branch that uses it and read which eyes object sits next to it. Nothing else in the code ties a timer to a character, and "motion" is vague for something that only times blinks. I want each name to say whose eyes it times: `play_eyes_time`, `nessa_eyes_time`, `alisha_eyes_time`, `jasmine_eyes_time` and `sadgirl_eyes_time`. Each takes the prefix of the eyes object it sits beside, so a timer and its GameObject read as a pair.

The repetition invites a bigger refactor. I could keep an array of timers indexed by character, fold the five branches into one helper that takes a timer and a GameObject, or use a single shared timer, since only one branch runs per frame anyway. Each of those changes structure, and some could change timing when the active character switches, so each would need its own look at behaviour. I am keeping this to a rename so that behaviour cannot move. A structural cleanup can come later, and it will be easier to review with clear names already in place.

The edits are mechanical but must be complete. Each timer appears at its declaration, at the increment, at both threshold comparisons and at both resets, so each name changes in six places. I still need to search the rest of the file for any `timeofmotion` use outside this method, such as a reset when a character is selected or a screen changes, and rename it too. The fields are private and the declaration carries no serialization attribute, so the rename probably does not affect any saved scene or prefab data. A project-wide search for the old names is still worth a minute in case something reaches them some other way.

The change deliberately leaves some things alone. The thresholds stay at 0.2f and 3 with the same comparisons, the order of the else-if chain stays the same, and `isEyeOpen` stays a single shared flag. The `SetActive` calls on `play_eyes`, `nessa_eyes`, `alisha_eyes`, `jasmine_eyes` and `sadgirl_eyes` do not change either. Whether the shared flag or the per-character timers behave well when switching characters is a separate question that this rename does not touch.

There is little to test beyond confirming that nothing changes. The project must compile with no leftover reference to the old names. A play-mode check of each state should show the same blink cadence as before: the main screen, then Nessa, Alisha, Jasmine and the sad girl each selected. If there is an existing test or manual checklist for the blink timings, it should pass unchanged, and that is the point of the change.